Many enum comments still carry bookkeeping notes such as "(next number)", "(next numbers)" and "the next numbers". They describe how a value was picked, not what the member means. They also read as instructions and go stale once values are fixed. Strip these notes across the fitting-logic enums, leaving the descriptive wording.

The wording-option enum in this file has comments above IsOrAre = 4, Plural = 5, ObscureGrammar = 7 and the Singular/AllowSinglePlural/RequireMultiplePluralForm group. Each ends in "(next number)" or "(next numbers)". The same tail appears in sibling enums: the cable enum near CNO and NotAStockCable, the string style enum, the session note feature and adjustment enums, BestFitMode, BestFitPromptConditions, FittingGraphType and FittingInstrumentSource. Every member these notes annotate already has an explicit value or follows one implicitly. So the note adds nothing a reader needs, and in places it is misleading. BestFitPromptConditions calls bits like 1 << 7 "the next free bits", though its other members reach 1 << 12 and 1 << 13.

I'm changing comment text only. No value or member name changes, so the compiled enums and any stored or serialized values stay the same, and there's no behaviour to test. Where a note also says something real, I keep that part: the remark about widening BestFitPromptConditions from byte, and "nothing sets it" on ATC. Other files that carry the same tail probably need the same sweep, so I'll search the project for "next number".